Two identifiers in the email-sending code have names that mislead readers. The helper that loads the affiliate password-reset templates (the RenbeVia, RalleTo and default variants) is called GetTemplate2, which does not say how it differs from the regular template loader. The SMTP client that sends through the external server configured by the smtpExternal* settings is called smtpClientTest, which suggests test-only code even though it delivers real mail. Both should get names that say what they are. Nothing about which template is loaded or how mail is sent should change.

In this file there are two template loaders. One is the regular loader that ends by returning templateString. The other, GetTemplate2, takes the same context, emailType and virtualPath arguments, and the affiliate password-reset switch on parameters[5] uses it to pick RenbeVia, RalleTo or the default template. The "2" tells a reader nothing. From how the two are set up, the difference appears to be that the second one reads the file fresh each time instead of going through the cached path. I should confirm that in its body before committing to the name GetTemplateUncached. If that holds, the new name states the one thing a caller needs to know when choosing between the two loaders.

The external-mail branch sets IsBodyHtml and then builds an SmtpClient. It reads the server from smtpExternalServer and the port from smtpExternalPort, with 993 as the fallback via SafeCast.GetDBValue. It turns on SSL, attaches a NetworkCredential built from smtpExternalUserName and smtpExternalPassword, and sends the message. Calling that client smtpClientTest wrongly marks it as throwaway test code, so I want to rename it externalSmtpClient. The same cleanup is happening in sibling files, where names like e, mapStr, method and peersDataTable are getting descriptive replacements. I will keep to pure renames here too rather than reshape the send logic or fix the odd indentation on the Send call.

GetTemplate2 is private static, so every caller has to be in this file. I still need to search for any other uses, such as other email types or reflection by name, and update them all. The local variable is confined to its block, so renaming it touches nothing outside.

Nothing should behave differently afterwards, so there is no new behaviour for a test to check. The build is the main check. If there is coverage for the affiliate reset email, it should still produce the same body for each of the three brand values.